Formatting a nullable decimal quantity or price throws when the value is null, so any screen or report with an empty quantity or price field crashes. A null should format like zero. Separately, saving an empty list of menu column settings should do nothing at all.

Both the FormatQty and FormatPrice extensions for decimal? call value.Value and then the non-nullable overload. When the value is null, that throws InvalidOperationException. Nullable quantities and prices probably come straight from database columns, so one missing value is enough to break rendering. I want null to be treated as zero. GetValueOrDefault() gives exactly that and still goes through the existing decimal formatting, so the output for non-null values stays the same. I'm not adding a separate null branch that returns an empty string, because callers probably expect a number. A test should check that a null decimal? formats the same as 0m for both qty and price.

In Update, the guard value.Count < 0 can never be true, so an empty list still reaches Manager.SysMenuColumn.Update. I'll change it to Count == 0 so empty input returns early. A test should confirm the manager isn't called for an empty list.